Registering the MDM client by application name alone, then adding an entity type resolver separately, should work exactly like configuring through the options builder. That holds for both the fluent call and the older static `ServiceCollectionExtentionMethods.AddMdmClient` form. Saved records should also carry the registering application's name as their source application, so that callers upgrading from the older API keep working.

The configuration tests today cover only registrations that pass an options delegate, either filled from the configuration section or from the builder. AssertSavesAndReads checks only that the model round-trips through GetById. It never looks at which application the stored version is attributed to. The forms without a builder, `AddMdmClient("test")` followed by `AddMdmEntityTypeResolver<PersonResolver>()`, and the same call through `ServiceCollectionExtentionMethods`, are probably not wired to the same configuration and source-application handling. A user moving between these styles could silently lose the connection settings or the application name.

I want every registration style to go through one path. Then the section's host and route, and the "test" application name, apply the same way however the client is registered, and a resolver added afterwards is picked up. The shared helper should also assert that the read version's SourceApplication is "test". That pins the application name for every style, not only the new ones. Each new provider is joined against the same section and disposed with `using`. A test should show that both builder-less forms save and read a Person and tag it with the right source.